The comparison workbench's manifest import has fallen out of step with the renamed core vocabulary. The coverage values are now ExactMatch, ManifestSubset, ArchiveSubset and IgnoreUnmatched, and the comparison columns, filter options and session read calls have new names and signatures. The view model needs to follow them so it builds again and keeps behaving as before: the default coverage filter is applied once, and the file-check path still works.

Today, after a manifest session opens, the view model applies the profile's default coverage filter once. If the coverage is ManifestCoverage.Match it removes the ComparisonColumn.ManifestCoverage filter. Otherwise it sets a ComparisonColumnFilter on that column using a `coverage:` argument. After that it clears _manifestDefaultFilter and raises HasFilters. The core has renamed these pieces. The "no filter needed" value is now ExactMatch, the column is ComparisonColumn.Comparison, and the filter argument is DefaultManifestCoverage. I'm doing a straight rename and keeping the one-time logic and the comment's meaning, updating the comment to say ExactMatch.

In the apply path, session.ReadSelectionAsync probably now needs a token. The existing comment says no cancellation is passed from here, so I pass CancellationToken.None explicitly rather than a live token. When checkFiles is set, the rows go through WithManifestRedirectCandidates instead of CheckOnly. I still need to confirm that this helper exists with the same async-enumerable shape. A test should check three things: ExactMatch clears the Comparison filter, any other coverage puts its value on that column, and the default is applied only once.